When configuration items, the database or customers are updated, an activity popup shows while the work runs, and it should disappear when the work ends. Today the wrong popup can be closed. If a message popup has opened on top of the activity popup, the message vanishes and the spinner stays. If the activity popup never appeared, an unrelated popup the user was looking at gets closed. Each update should close only its own activity popup, in every outcome, and leave every other popup alone, so users see the messages meant for them.

Each of the four update methods pushes a new `ActivityPopup` straight into `PopupNavigation.Instance.PushAsync`, inline, so nothing keeps a reference to it. In the `finally` block the cleanup runs `PopupNavigation.Instance.PopupStack.Any()` and, if that is true, calls `PopAsync()`. That pops whatever is on top of the stack. It does not pop the popup this method pushed.

The comments assume that the only popup on the stack is the activity one, and that assumption fails in two ways. First, while the work runs, something else can push a popup over the activity popup, such as a message or error shown from inside the update. `PopAsync` then removes that message, and the spinner stays on screen with no one left to close it. Second, if `PushAsync` throws before the activity popup appears, a popup that was already open before the update started still satisfies `Any()` and gets popped. The old comment claims nothing is popped when the push fails, but that only holds when the stack was empty to begin with.

The root cause is that the cleanup decides what to close by position rather than by identity. So I create the `ActivityPopup` before the `try`, keep it in a local `page`, and push that instance. In the `finally` I check `PopupStack.Contains(page)` and call `RemovePageAsync(page)`. I considered a narrower check, such as popping only when the top item is an `ActivityPopup`. It still fails when a message sits above the spinner, and it could close some other activity popup. Identity is the only test that matches what the method pushed. The page has to be created outside the `try` because the `finally` needs to see it. Creating it is cheap and should not throw in the normal case.

The same pattern appears in all four methods: configuration items, database, and the two customer updates. I apply the identical change to each and update the comments to describe what the code now does. The rest of each `finally` stays as it is: the 200 ms `Task.Delay` and the completion dialog that follows. The `ConfigureAwait(false)` on the push is also unchanged, so the `finally` may still run off the UI thread, exactly as the old `PopAsync` call did. I leave that as it was, though whether `RemovePageAsync` behaves well off the UI thread probably deserves a look. Other places in the app may use the same `Any()`-then-`PopAsync` idiom, and those are worth checking separately.

Edge cases to keep in mind. If the push fails, `page` is never on the stack, so nothing is removed and any popup the user already had stays open. If the user or another code path has already dismissed the activity popup, `Contains` is false and nothing else gets closed by mistake. If a message is stacked above the activity popup, only the activity popup is removed and the message stays visible. There is still a gap between the `Contains` check and the removal, but that gap was already there between `Any()` and `PopAsync`.

A test should open a separate popup during the update, on top of the activity popup, and then assert two things after the method returns: no `ActivityPopup` remains on the stack, and the other popup is still there. A second test should place a popup on the stack before the update starts and make the update fail or finish quickly. It should then assert that the earlier popup survives and that the completion dialog still appears.